A fin mounted on a vehicle that is already rotated at startup snaps to a wrong angle: its rest pose takes in the vehicle's heading instead of the fin's own pose relative to the hull. Fins should hold their local rest pose whatever the parent's orientation. With no vehicle controller present, they should not flip their own values every frame.

In Start, FinController records BaseValues from transform.eulerAngles, which is the world rotation. The per-frame offsets are added to that base. The test expects the result as a local angle. So a fin whose parent is yawed 90 degrees gets that 90 baked into its rest pose and turns sideways. Capturing transform.localEulerAngles fixes this at the source. Converting the world angles each frame would be more complicated and fragile. The test I want rotates the vehicle to (0, 90, 0), parents a fresh fin with identity local rotation, and runs one frame. It then asserts that localEulerAngles.y stays at 0 within tolerance.

That new fin made me look at the invert flags. Yaw, Pitch and Roll are only overwritten from ControlInputs when DSRV_Controller.Instance exists. Without a controller, inverting negates the previous value again, probably flipping the sign every frame. I'll apply each inversion only when the instance exists, so it acts on fresh input alone.